Several test files read the saved local library the same way: open the file stream, call the XML loader, wrap it in a using block. The repetition adds noise to the tests. Tests should load the saved library through one shared helper so the logic sits in one place.

In this test, after the click, I open Adapter.Instance.LocalLibraryPath with File.OpenRead and pass the stream to LibraryUtil.LoadLibraryXml inside a using block. A de-identification test elsewhere repeats the same five lines. DocumentLibraryTests already has a private static LoadLibrary(string path) that opens the file and loads the library, so it is probably the same logic. The simplest fix is to make that helper internal and call DocumentLibraryTests.LoadLibrary from both places. I prefer that to adding a new utility class, since the helper already exists and has no other dependencies.

Once the call is replaced, this file probably no longer uses Almevan.Shared.Util, so that using directive can go. I still need to check that nothing else here depends on it. Stream and File may still be used elsewhere in the file, so I leave System.IO alone. The assertions stay the same: the made_1.seg and made_2.seg names and the message contents. The tests should pass exactly as before.